Two screens crash on data they should simply display. Opening the quality certificate for a lot whose rows have no remark or no change date throws. The available stock screen also throws when no stock row has a report time, which happens for example before the first sync. It throws too when any stock row has no stock type. In each case the screen should still open. The missing date, time or remark should be left blank, and stock rows with no type should be left out of the current and forthcoming lists.

In the lot-number branch, the view model takes the first row with a non-null `chg_date` and the first row with a non-null `remark`. It then reads `.remark` and `.chg_date` straight off the results of `FirstOrDefault()`. When no row qualifies, these are null and the property access throws. The existing comment already admits this. The available-stock branch has the same flaw: `availableStock` comes from `FirstOrDefault()` over rows with a `Rep_date_time`. On an empty or unsynced table it is null, and `availableStock.Rep_date_time` throws. In `PrepareListData`, the grouping filters each group with `c.Stock_type.Equals(...)`. Any row whose `Stock_type` is null throws inside the lambda, and that kills the whole screen.

The smallest fix that matches the wanted behaviour is null-conditional access on the title and remark lookups. String concatenation with null gives an empty string, so "REMARKS : ", "Date : " and "As On : " render with nothing after them. That is the blank the task asks for. I could add explicit `if` checks or a `?? ""` fallback, but that only adds noise for the same result. I could also filter `Stock_type != null` in the query, but that is an extra clause. Flipping the comparison to `"Current Stock".Equals(c.Stock_type)` handles null on its own: the literal's `Equals` returns false for null, so untyped rows drop out the same way mismatched types already do. Matching stays exact and case-sensitive, as before. I keep the `Item_group != null` filter, so a group made only of untyped rows still shows its group heading with empty lists. The test will exercise exactly that case. The comments need rewording so they stop describing a throw.

Edge cases: a lot where one of remark and date exists and the other doesn't is covered, because each lookup is independent. `PrepareListDataLotNo` and the rest of `PrepareListData` probably don't dereference these same fields, but I should still check them, along with how `Item_descr` being null renders in a row.

Tests should pin down both paths through the UI. For quality certificates, open a lot (L24002) seeded with no remark and no change date. Assert that its "LOT NUMBER | L24002" row appears and that no errors are recorded. For stock, clear the `AvailableStock` table and save a single row with an `Item_group` but no `Stock_type` and no `Rep_date_time`. Then reopen "Available Stock" and assert that the only row is the "FABRIC" group heading. This covers both the missing report time and the untyped row in one run.